The UILib tests that check password values convert each SecureString to a plain string by hand. Each one marshals it to a BSTR, reads it, and zero-frees it in a try/finally, so the same boilerplate appears in every assertion. The tests should use the project's shared SecureString-to-string conversion so they read in one line and stay in step with how the rest of the code unwraps passwords.

Right now the PasswordContainer test and the password-helper key-press test each call Marshal.SecureStringToBSTR, read the result with PtrToStringBSTR, and call ZeroFreeBSTR in a finally block. It works, but it is the same block pasted twice, and the file pulls in System.Runtime.InteropServices only for that. CommonLib probably already has a ToManagedString extension on SecureString that does this conversion. I still need to confirm it exists there and that UILib.Tests references CommonLib. If so, the tests should call it rather than repeat the interop by hand.

I'll import CommonLib, drop the InteropServices using, and have each assertion compare the expected literal directly against GetPasswordByID("pacs").ToManagedString() and helper.GetSecurePassword().ToManagedString(). The Assert.Null check for "ris" stays as it is and keeps calling GetPasswordByID directly. That matters, because if the extension throws on a null receiver it must not be applied there. The expected values "s3cret" and "abcdef" stay the same. Passing these tests also exercises the shared extension with real container and helper output.